The metaclass nested in TThrowFunction, like those of its sibling TIEUserFunction descendants, has an unclear name (el) and an unclear singleton field (rs). It also derives from an equally unclear TIEUserFunction.n. Readers cannot tell what these are. Give them descriptive, consistent names across the function classes.

Today TThrowFunction nests a class el deriving from TIEUserFunction.n. It holds a static field rs that its static constructor fills with a fresh el before running TThrowFunction's class constructor. The instance constructor sets FInstanceTypeHandle to TThrowFunction and FClassParent to TIEUserFunction.n.mv. The behaviour is fine; only the names are opaque. Because the base metaclass in TIEUserFunction is being renamed to MetaClass with its singleton called Instance, this file has to follow or it won't compile. I'll match the pattern the other functions use: nested MetaClass, static Instance.

I keep the constructor bodies, the RunClassConstructor call and the __n44d8890f883820620ec58307 override as they are, renaming only. Any code elsewhere that references TThrowFunction.el or el.rs probably needs updating too, so I'll search the project. A test should check that TThrowFunction.MetaClass.Instance is non-null, that its FClassParent is TIEUserFunction.MetaClass.Instance, and that the factory still creates a TThrowFunction.